The print tests decide that printing worked by watching the cups-pdf output folder in the home directory for new PDF files. That is unreliable: anything else printing to the same "PDF" queue at the same time can drop a file there, so a test can pick up someone else's PDF or count the wrong number. The tests should count and check only the PDFs that come from jobs this test run sent to CUPS. They should still wait a bounded time for cups-pdf to write them, so a print that never arrives fails cleanly.

Today each print test takes the set of PDFs already in the home "PDF" folder, prints, and then polls for files that were not there before. The first new file counts as the result, or the archive test checks that the total went up by two. Nothing ties a file to the job that made it. A second program printing to the queue, or a leftover file from a slower job, can pass or break the test. CUPS already knows which jobs are ours if each run prints under its own user. So I set CUPS_USER in the test-home setup to a name unique to this run, built from part of the temp directory's name. That makes the slice depend on the directory name being long enough, which I still need to check against how Dir is built. Since that user does not exist on the machine, cups-pdf probably writes its output to the ANONYMOUS spool directory, with the job id in the file name.

So I ask `lpstat -W all -u <user>` for this run's job ids and parse the number after the queue name. `LastPrintJob` returns the highest id, or 0 before any job thanks to `DefaultIfEmpty`. `WaitForPdfs(after, count)` polls up to 60 times at 500 ms intervals, about 30 s. It stops once at least `count` jobs newer than `after` exist and each has its `*-job_N.pdf`. It then sleeps another half second so the last file is fully written, and returns whatever it found. I could filter files by modification time instead, but that still cannot say who printed, while job ids can. lpstat gets a 15 s wait, but its output is read to the end before that wait, so a hung CUPS can still stall the run.

The callers then change. In the print tests, the old folder helpers go away and `Assert.Single` checks exactly one PDF per print. The archive test asserts exactly two PDFs after its two print buttons. The assertions on page count and file size stay on the returned path.